When I keep the dagger at section 184 and later fight the Dock Thief at section 6, the Change Weapon prompt does not treat that dagger properly. The dagger should be offered as a choice, and once chosen it should be the weapon actually held in the fight. The same goes for weapons picked up in other special sections. Without this, a weapon the player deliberately kept is unusable.

Several special sections build weapon items inline as new Item("Dagger", StorageType.Weapon, ItemStatus.Equip), and one also builds a Sword the same way. None of them sets WeaponType. Weapon items from elsewhere probably carry a type, and the weapon-change and combat logic probably relies on it to decide what can be wielded and what counts as equipped. An untyped Dagger then falls through, so it may not appear as a choice or may not stay equipped after it is picked. I am only inferring this; the combat code still needs a look to confirm it keys on WeaponType.

The least invasive fix is to set WeaponType on each inline weapon item: Dagger on the keep-the-dagger button and on the priced shop dagger, and Sword and Dagger on the free pickup list. I could instead derive the type from the name inside Item, but that would quietly change behaviour for every item in the game. Setting it explicitly where the item is created keeps the fix local. I should also search the rest of the special sections for other untyped weapon items. The test plays 184, taps KEEP THE DAGGER, goes to 6 and fights. It then checks that the Change weapon alert offers exactly Dagger and Empty-handed, and that EquippedWeapon is named Dagger after a round has been executed.